The XML element names used across the templating code are numbered fields such as XmlName11 and XmlName12. Nothing about them says what element each one means, so code that finds the workbook's sheet list or builds a new sheet entry is hard to read and easy to get wrong. Give the names we understand readable labels everywhere they are used, with no change in behaviour.

In this file the constructor loads the workbook document and takes the first descendant named XmlNames.XmlName11 as childList. The method that adds a sheet builds a new XmlNames.XmlName12 element carrying a name, an id and a relationship id, then finds a sibling in childList by name. From that usage, XmlName11 is the sheets container and XmlName12 a single sheet entry. I am renaming those fields to Sheets and Sheet in XmlNames. Along with them go Value, Formula, Row, Cell, Text, InlineString, StringItem, Dimension and Columns, plus the attribute names the tests use and one of the chart names they use. I am not adding aliases or wrappers, because two names for one XName would keep the confusion alive. The underlying XName values stay as they are. Only the identifiers change.

Every reference has to move together, or the build breaks. That covers the shared string code, the test helpers that build workbook and row XML, and probably other files I still need to search. XmlName13 and the other fields whose meaning is unclear keep their numbered names for now. The existing tests should pass without edits beyond the renames. For example, the indexer test that builds a workbook from a Sheets element should still find the sheets by name.